The main window's source file has become unmanageable. Its menu handlers, dispose logic, language setup and file I/O all live together. It also pulls in the Windows Media Player and Excel interop namespaces everywhere. The form's behaviour should be split into focused parts and stay unchanged, so each area can be maintained and tested on its own.

This file opens with `using WMPLib;` and the Excel interop alias, and the two namespaces apply to the whole file. It also declares five menu item fields: connect, disconnect, all-log, unit box and priority setting. These are odd declarations to sit beside `components` when the rest of the designer fields live elsewhere. I am moving the form into several partial class files: one for dispose and language setup, and one for the File menu with CSV and RM label output. The Excel alias should belong only to the file that writes labels. So I drop it here, and drop WMPLib too. Whatever uses WMPLib probably needs that using in its new home, which I still need to check.

The five menu fields have to go from here. Otherwise the partial class would declare them twice once the designer owns them. SetLang uses all five by name, so each must be declared exactly once, and I need to confirm the designer file creates them. Tests should open the form and check that the menus still exist. They should also check the save prompt and the MessageBox flows in the new File-menu code.